The Library component is out of step with the shared game APIs it calls, so the client does not build. It refers to a card-tracker zone name for banished cards that no longer matches the tracker. It passes an extra argument when setting up the deck's cardback. It is also not recognised as a full entity by code that checks entity state by casting to the entity interface. Library should build against the current APIs, register as a proper entity, and keep tracking cards sent to banish or back to the library correctly.

Library derives from Entity and handles pointer events, card containment, selection and zoom, but it does not declare IEntity. The entity-consistency pass in another file now fetches objects with TryGetObject<Entity> and casts the result to IEntity, then checks Iid and ActionTargetType against the simulation entity. If Entity alone does not carry IEntity, that cast probably returns null for a Library and the verification fails. PlayerModifierSlot gets the same treatment for the same reason, so I add IEntity to Library's declaration. I still need to confirm that Library already exposes the members the interface requires, such as Iid and ActionTargetType, so that nothing else has to be added.

The three return-to-library paths each call GameController.TrackCard with either the banish zone or the library zone, depending on the banish flag. They name the banish zone CardTracker.TrackedZone.Banish, but the tracker's enum calls it Banished, in line with other renamed members like InPlay. This is a pure rename. The ternary stays as it is, the Iid guard stays, and so do the RemoveEntity and ClearIid calls that follow, so a card with an invalid Iid is still not tracked. I rename the member in all three places rather than adding an alias to the enum. An alias would let two names refer to one zone and hide future mismatches.

In setup, the cardback is applied one frame later through MonoBehaviourUtil.DoNextFrame. The call passes CardUtil.CardbackShaderType.ModelRawImage as a third argument. CardUtil.SetupCardback now takes only the cardback and the renderer, so I drop the shader-type argument. What still needs a look is whether the two-argument version handles the library model's renderer the way ModelRawImage did. If it picks its shader or material path from the renderer itself, the result should match. If it always assumes one fixed path, the deck's cardback could look different, and I would want to check that in game.

Several other files change alongside this to match renamed parameters and enum members: the tooltip Hide call, SGame.Clone, the fallback ActionTargetType, and EndTurnStage. Library is only one piece of getting the build working again. Any other code that still names TrackedZone.Banish or calls the three-argument SetupCardback has to be updated in the same pass, so I search the project for both.

A test should confirm that returning a card with banish set records it in the Banished zone, and that returning it without banish records it in the Library zone, for each of the three return paths. It should also check that a Library instance passes the entity-consistency check: the cast to IEntity is not null, and its Iid and ActionTargetType match the simulation entity. Beyond that, a clean compile and a visual check of the deck's cardback one frame after setup cover the rest.